The test helper that installs the NX3030 controller also writes device descriptions for six I/O modules: NX1001, NX2001, NJ1001, NJ2001, NJ6010 and NJ6011. Its summary comment says these exist for the wizard's I/O page. The only test that depended on them, which checks that an NX3008's wizard I/O page lists the modules of its family, is going away. The NX3030 install should then write only the controller (with its application and bus), its CPU module and the NX8000 power supply. Other tests should no longer get extra description files left in the device folder.

Today InstallNx3030 writes the controller, CPU and NX8000 descriptions into the Devices folder beside the test assembly. It also loops over six module names and writes a "wizard<name>.xml" for each. Each file has version 0.1.0.0 and a connector carrying IoPoints (16) and Slots (1) parameters. The comment says the old version is deliberate, so that descriptions installed by other tests come first. These files exist only so the wizard's I/O page has something to read. The test that checks it, TheWizardsIoPageOfAnNx3008ShowsTheModulesOfItsFamily, is being deleted along with this. It expected the rows "NX1001 digital inputs" and "NX2001 transistor digital outputs".

With that test gone, the module files are leftover setup that every caller of InstallNx3030 still pays for. They also put extra descriptions in the shared device folder, and other tests may resolve against it. I'll drop the loop and its comments rather than keep the files "just in case". The ordering trick with the low version was only there to avoid masking other descriptions. Removing the files removes that concern entirely. The summary comment needs rewording too, so it no longer mentions the wizard's I/O modules.

Other callers of InstallNx3030 still need checking, since some may rely on NX1001 or the other modules having a description on disk. I also need to see whether any remaining test uses DeviceBuilder.GetDeviceByName only through this helper. Earlier runs may have left stale "wizardnx1001.xml"-style files in the output folder, and the helper won't clean those up. A clean build avoids confusing results. No new test is needed. The remaining NX3030 tests should still pass with only the three descriptions installed.